Simple value properties on the remoting proxy classes (here the float fields A, B, C and D, and similar ones elsewhere) read and write Impl directly on whatever thread the caller is on. Other members already marshal to the owning thread. These properties should behave the same way, so that off-thread callers do not touch the underlying object from the wrong thread.

Right now the A, B, C and D getters just return Impl.A and the others, and the setters assign to Impl directly. They never check InvokeRequired. The read-only indexer further down in the class already marshals through a handler when called off the owning thread. So the class is inconsistent: methods and the indexer hop threads, but plain fields do not. The same gap shows up across many proxies, including ones with int, IntPtr, bool, uint and string properties, and I want to fix them all the same way.

I don't want to declare a delegate type for each property. Instead, when InvokeRequired is true, I call Invoke with a System.Func<float> that re-enters the property itself, and I cast the boxed result back to float. Setters wrap a System.Action and return early. Because the lambda re-enters the property, the same code runs on the owning thread, where InvokeRequired is false, and reaches Impl. Nothing else in the accessor has to be duplicated. A test should set and read each property from a worker thread. It should check that the value round-trips and that Impl is only touched on the owning thread.